Several after-sales view models and a shared PCL class carry `using` directives they no longer need, such as SmartSIMService, the Otp and SecurityLayer utilities, and the CleverTap and Analytics namespaces. They also reach subscription types through the short `BL.Enum` / `BL.EntityManager` path. That short path depends on how the enclosing namespace resolves, so it can easily break or become ambiguous. Clean up the imports and make these references unambiguous, without changing any billing or payment behaviour.

In this view model the pay-with check compares `GetSelectedNumber().SubscriptionType` against `BL.Enum.SubscriptionType.PREPAID_DIGITAL`. The code sits inside `Selfcare.PCL.ViewModels.AfterSales`. So the compiler resolves `BL` by walking outward through the enclosing namespaces until it reaches `Selfcare.BL`. If anything named `BL` exists at a nearer level, that reference binds to the wrong place or stops compiling. The other after-sales files and the OTP-validation class have the same `BL.` shortcut. I'll write the full `Selfcare.BL.Enum.SubscriptionType` (and `Selfcare.BL.EntityManager`, `Selfcare.BL.Models.User`) in every one of them, so resolution no longer depends on the surrounding namespace.

The file already imports `Selfcare.BL.Enum`, so a bare `SubscriptionType` is an option. I'd rather keep the full path, because a type of that name probably exists elsewhere too, for example in the Matrixx20 models, and a bare name could collide. The same approach applies to every file. The conditions themselves stay identical: the same enum members and the same `IsDigitalUser || IsLTEDigitalPrePaid` logic.

For the dead imports (`Base.Address`, `SmartSIMService`, `Utils.Otp`, `Utils.SecurityLayer` here, plus the others), I still need to confirm each one is truly unused. That includes extension methods and attribute types, which a simple text search can miss. The real check is a clean build of the project. No runtime behaviour should change. Existing tests around the prepaid-digital pay-with layout and the Add_To_Bill versus Credit_Balance contract mapping should still pass unchanged.